Under Mono, the combo columns in the member entry and runner change screens do not behave as they do on Windows. Sex, leg and runner cells show raw stored numbers instead of names. A dropped-down list starts on the first item rather than the current one. Picking an item can put the shown text into the cell instead of its value. The screens should show names, start on the current choice and save the underlying numbers on both platforms. The tests should drive these cells the way a user does, so that the problem cannot come back unnoticed.

The member tests currently fill the grids by writing raw values straight into the cells. AddMember puts 0 or 1 into the sex column and a leg number into column 5. The runner change test writes seq numbers into column 3 of grdKukanList and asserts on cell Value, expecting "1:0 2:1 3:2". None of this goes through the combo editing path, and none of it looks at what the user sees. Nothing in the tests looks at what the screens show on Mono or at how commits go there. In member_set, column 5 is also made read-only for the whole column. Under Mono a cell in a read-only column stays read-only whatever the cell itself says, so the leg cell can never open for a runner.

The cause is Mono's DataGridViewComboBoxColumn bound to a DataTable through DisplayMember and ValueMember. It paints the cell value as is. It starts the editing combo at index 0. On commit it stores the display string and converts it using the cell's current value type. The fix in the forms is a shared module that each screen calls in Load before it swaps in its combo columns. It handles formatting, editing-control start-up and value changes, and it does nothing on Windows. In member_set I drop the column-level ReadOnly and let CellBeginEdit keep a new row's leg cell closed until the runner box is ticked. I also replace SendKeys "{F4}", which Mono delivers as a typed "s", with a direct BeginEdit and DroppedDown.

The tests have to change so they actually exercise this. I could keep poking Value and add separate formatting checks, but that would still skip the editing combo, which is exactly where Mono goes wrong. So I choose values by their shown text through DivisionTests.Choose, which the division tests use as well. AddMember then takes sex and leg as strings such as "男", "女" and "2". A non-runner passes Nothing for the leg and leaves it untouched. The validation test follows the same path: the leg for the first row is chosen as "1" after ticking the box, and 佐藤 is added with "女" and "1".

The database assertions stay the same. Rows still store sex 0 or 1, player_flg and kukan_no, with -1 for the non-runner. This is the real proof that choosing by name writes the value and not the display string. On top of that, I reopen member_set after saving. I read each filled row's FormattedValue for sex and leg, expect "男/2 女/1 男/ ", and cancel. The non-runner's empty leg should format as blank, not as -1 or a stale first item.

In the runner change test, I read column 3 by FormattedValue and expect "1:山田 2:佐藤 3:鈴木". I choose 佐藤, then 山田 and 田中 by name. The duplicate warning, the confirm answer and the final table contents stay as they were. Choosing by name there also covers the case the module comment describes, where a name display cannot convert to a number and editing never ends.

One more check is worth adding while I am in the flow. Before the first member entry, on the team screen, I click btnMember, read grdTeamList column 7 of the first row before clicking btnMember a second time, and assert it is "3". That pins down what the team list shows in column 7 once the combo handling has changed. The tests should then fix names shown, values stored, blank legs for non-runners and the team list's column 7 value. Each form that calls the new helper still needs a look to confirm its Load order.